Tests that boot the game several times in one process leak state between runs. Resetting only empties the collections in DataList and nulls two of its fields, so Data and Variable keep whatever the last game left behind. Variable has to be restored separately by the player-boot code, and the random sequence differs from run to run. Each test boot should begin with the game's statics exactly as a fresh process has them, and a fixed random sequence, so results do not depend on what ran before.

Right now the table reset walks DataList's static fields. It sets m_qiHun and m_qianDao to null, calls Clear on anything that is an IDictionary or IList, and then reinitialises the ZXEventManager singleton. Data is not touched at all. Scalar fields of DataList, and any field whose process-start value was a filled collection or something other than null or empty, are not restored either. Separately, the boot helper re-runs Variable's type initializer and sets Variable.isOneNiao to false by hand. Every newly added static needs its own special case, and nothing resets UnityEngine.Random.

My plan is to record the statics once, before any test runs, and copy them back on every reset. A module initializer reads all static, non-literal, non-readonly fields of DataList, Data and Variable and stores a copy of each. Arrays are cloned. Dictionaries and lists are copied shallowly into a new instance of the same type, so that later mutations do not damage the snapshot, and each reset restores a fresh copy again. I prefer this to re-invoking type initializers. Running a static constructor again can have side effects, and it would not cover fields that get their values elsewhere. Readonly fields are skipped, so a readonly collection that the game mutates would still carry over. That probably needs a look. The copy also relies on each collection type having a parameterless constructor.

With this in place, the Variable initializer call and the isOneNiao line in the boot helper can go. The reset also calls UnityEngine.Random.InitState(1). A test should boot, change a DataList, Data and Variable static, boot again, and check that all three are back to their first values and that the first random draws match.